Every call that passes a parameter to the database helpers (`Bdd.Valeur`, `Bdd.Requete`) wraps the value in an explicit `(object)` cast, as in `("@C", (object)Duree)`. This makes simple product and recipient lookups hard to read, and new code copies the habit. I'd like these calls written as plain name/value pairs in this window and the others that use the helpers. Query results, parameter values and the lookup order (GENCODE, then GENCODEPERSO, then reference) must stay exactly as they are today.

In this window the scanned-code lookup runs up to three `Bdd.Valeur` queries chained with `??`. It tries GENCODE, then GENCODEPERSO, then the reference compared case-insensitively. Each query gets its parameter as `("@C", (object)Duree)`. The PMP re-read before the two opposite stock movements passes `("@R", (object)Ref)` the same way. The cast does nothing useful at these call sites. A tuple literal like `("@C", Duree)` should be target-typed to the helper's name/object pair, so the value is still boxed when it is bound. The cast is only noise, and it has spread to the other windows and to the search queries in `Fen_Demarrage`.

I'm dropping the casts everywhere, not adding a new overload or a helper that builds the parameter pairs. The existing helpers already accept the pairs. A second signature would leave two styles in use and could make overload resolution ambiguous. I still need to check each helper's parameter declaration and confirm that every literal, including `"%" + Filtre + "%"`, compiles to the same parameter type and does not pick some other overload.

Runtime behaviour must stay identical. The `??` chain still falls through only on null. A DBNull from an earlier query still ends the chain and is then treated as not found. The PMP value still feeds both movements inside one transaction. A test should show three things. A code that matches a GENCODE resolves to that barcode's product, even when it is also another product's reference. A code found only by reference, in a different case, still resolves. An unknown code still reports as not found.